Setting the read-only state on a single child of the group box throws a key-not-found error when the child sits in Controls but has no stored read-only wish yet. The caption check box also needs handling: it should never get a stored wish. Separately, the group-level setter loses the previous ReadOnly value, so its follow-up branch runs on every set to true. Both should behave correctly.

Today PELMETRASetReadOnly(Control, bool) only stores the wish when _htxWasReadOnly already has the key. It then reads _htxWasReadOnly[c] for any child in Controls, so a child without an entry makes the indexer fail. I'll store the wish whenever the control already has an entry or is in Controls, but never for this.chkBox. The caption box is not tracked like the other children. For the applied value I'll use the yReadOnly argument directly rather than read back from the dictionary, so chkBox needs no entry. chkBox combines that argument with _readOnly; other children combine it with _readOnlyEffective. I infer _readOnlyEffective may fold in state that shouldn't lock the caption box itself. That still needs a look. A control not in Controls but with an entry still gets its wish updated, as before.

In PELMETRASetReadOnly(bool), the chained assignment gives oldReadOnly the new value. I'll capture _readOnly before overwriting it, and update the doc comments on both methods to match. Tests should cover these cases. Adding a child to Controls without an entry and calling the setter must not throw, must record an entry, and must apply the lock. chkBox must get no entry and follow _readOnly || yReadOnly. Changing ReadOnly from false to true must not take the branch that is meant for "was already true".